Incoming activity from protocols does not reliably show up in the open conversation window: the update queued from a background thread never seems to reach the UI. Typing notifications also need to carry the right value to the protocol. Both should work whichever thread triggers them.

The update path builds an anonymous delegate that calls UpdateConversation(metaContact) and queues it with Dispatcher.CurrentDispatcher.BeginInvoke. When that runs on a protocol or network thread, CurrentDispatcher returns, or creates, a dispatcher for that calling thread rather than the window's. No message loop pumps it, so the delegate probably never runs and the window stays stale. Queuing on this.Dispatcher, the dispatcher that owns the window, sends the work to the UI thread no matter who calls. Normal priority stays the same. A test should raise the update from a non-UI thread and check that UpdateConversation runs on the window's thread.

In the typing block, SendTypingNotification is handed notification. The argument it should get is message, probably to match a changed signature on ITypingNotificationPlugin. The protocol plugins that implement that interface still need a look to confirm the parameter type lines up. The call stays wrapped in try/catch, so a plugin that fails still won't break the window.